WriteAllBytes always returns 0, even after a successful write, so callers cannot tell whether anything was written or how much. It should pass back the result reported by the underlying data manager, and still return 0 when nothing gets written.

Right now WriteAllBytes sets uiFileSize to 0 and never assigns it again. It returns that value when m_easySetupDataMgr is null, on the other early exit, and after calling m_easySetupDataMgr.WriteAllBytes(filePath). The call's own return value is thrown away, so the method gives 0 on every path, as the comment inside it admits. The fix is to assign the data manager's return to uiFileSize inside the try block. The early exits and the catch can stay as they are, since they already return the initial 0. I probably need to confirm that the manager's WriteAllBytes returns an int that means something. The doc comment "Always 0" and the inline note both become wrong, so I'll update them.

Edge cases: if the call throws, the assignment never runs and uiFileSize stays 0, assuming the catch returns or falls through to return it. I should check callers that might compare against 0 and treat it as success. Tests should cover three things: a null manager returns 0, a successful write returns the manager's value, and an exception from the manager returns 0.